When a pop-up such as the rate panel or the shop is closed and later opened again, its animated parts (title, frame elements) stay hidden unless it is reopened through the special Open helper, which also reactivates each part. Any code path that simply activates the pop-up shows it half empty. Closing should hide the parts without switching them off, so that activating a pop-up always brings all of it back, grown in as before.

Right now UIAppear.Close shrinks the element to zero on unscaled time and then deactivates its own GameObject in the tween's OnComplete. Panel.Close later deactivates the whole pop-up, so the parts end up switched off one level below. That is why the builder has an Open helper that activates the pop-up and then walks GetComponentsInAllChildren<UIAppear> to turn every part back on. Every caller has to remember to use it, and the helper only hides the real cause. I would rather make UIAppear.Close only play the shrink and leave deactivation to the Panel that holds it. Since UIAppear grows in on every enable, activating the pop-up again replays the grow-in on its own, and Open can go.

In this menu scene the rate prompt, the rate button in settings and the shop button then just call SetActive(true) on ratePanel or shopPanel. The same has to happen in the game scene and in the shared shop builder. The pause button there also sets Time.timeScale = 0 by hand, but the pause Panel already has pauseOnEnable set, so that line is redundant and should go. The Panel test should stop forcing timeScale to 0 and instead check that enabling the Panel pauses time. After close it should check that the item's scale is zero, not that the item is inactive. It should also check that reactivating the panel grows the item back to full scale.